Several abstract provider classes in the ExternalPublish and Explorers provider namespaces name their model types with short partial qualifiers such as `ExternalPublish.ExternalPublishSite` or `Explorers.ExplorerView`. Inside `Model.Providers.ExternalPublish` and `Model.Providers.Explorers`, those names are ambiguous with the provider classes of the same name. The provider contracts must clearly refer to the model entities in their base type, loaders, `Save` parameters and `FromXml`. That way the providers build and behave as model-object providers, not as providers of themselves.

The abstract `ExternalPublishSite` provider lives in `Namespace Model.Providers.ExternalPublish`. It inherits `ProviderBase(Of ExternalPublish.ExternalPublishSite)` and uses the same short form in `Save`, `LoadAll`, `LoadById`, `LoadByElement` and `FromXml`. VB looks up a leading qualifier starting from the enclosing namespace and working outward. So `ExternalPublish` probably binds to `Model.Providers.ExternalPublish`, not the model namespace. That makes `ExternalPublish.ExternalPublishSite` name this abstract provider class itself rather than the model entity. The effect would be a provider typed over itself, with `FromXml` calling a static `FromXml` that the provider does not have. The sibling providers in the same namespace, and those in `Model.Providers.Explorers`, follow the same pattern and probably have the same problem.

I want each reference to name `Model.ExternalPublish.…` or `Model.Explorers.…` directly. From inside `Model.Providers.*`, the leading `Model` should resolve to the top-level model namespace, because nothing nested is called `Model`. A file-level `Imports` alias would also work, but it adds an indirection per file, and the fully qualified form reads unambiguously at each use site. A global-qualified path would depend on the project's root namespace, which I would rather not hard-code. The same qualification applies to `SearchQuery` and `ExternalPublishNode` in the published-element provider, and to nested types such as `ExplorerView.ExplorerViewType`.

Signatures, optional defaults such as `loadColumnData = True`, and the doc comments stay as they are; only the type names change. The concrete provider implementations still need a look. If their overrides used the same short names, they must be qualified the same way, or the override signatures will no longer match. A build of the whole solution is the main check. A small test should confirm that `FromXml` on each provider returns an instance of the model type.